In the UIKit scene setup, screens are direct children of the canvas, alongside whatever popup and blocker objects live there. When the screen router reorders screens, it can move a screen above the popup layer or the blocker. Screens should only ever reorder among themselves and stay underneath popups and the blocker.

Right now the local Screen helper creates each screen with Ui(name, canvas, typeof(CanvasGroup)). Every screen is therefore a sibling of everything else under the canvas. UIScreenRouter and UIPopupRouter are both components on that same canvas object. The router probably changes sibling order when it brings a screen to the front. If it does, a screen can end up drawn over the popup and the blocker, because they all share one parent.

The fix is a dedicated "Screens" object created under the canvas right after the routers. Screen will parent each screen to it instead of to the canvas, so any reordering stays inside that group. The other option is to make the router skip non-screen siblings, but that code is more fragile than a separate group. The "Screens" group has to be created before the popup and blocker so it sits below them. I still need to check where those are created, and whether any code looks up screens as direct children of the canvas.

A test should bring each screen to the front and then check two things: the popup and the blocker keep a higher sibling index than the group, and only the screen order inside the group changes.